In CarrotBox, the static helper that picks a box's type is named GetType, which hides the GetType every object inherits. This confuses readers and may trigger a compiler warning. The gadget-chance loops also use fixed counts instead of following the size of the chance table. I want the selection logic clearly named and the loops safe if the gadget list grows or shrinks.

Right now the setup code assigns boxType by calling a parameterless static GetType() that returns a CARROT_BOX_TYPE. That name collides with the inherited object.GetType(), so anyone reading "boxType = GetType()" could expect a System.Type. I'll rename it to something that says what it does, ChooseBoxType, and update its one caller. I'm not overriding or reusing the inherited member, because this method has nothing to do with runtime types. I'll check the rest of the project for other callers.

In the gadget branch, one loop runs i from 0 to 6 inclusive and the other runs i below 7. Both hardcode the gadget count. If the chance array ever has a different length, both loops go out of range or skip entries. Both should use chance.Length. The cast from the index into UPGRADE_ENTITY and the offset from CARROT_BOX_TYPE.UPGRADE_SUNFLOWER still assume the enums line up with the array order, so I'll leave those mappings alone. A test should confirm that taken gadgets are never chosen and that every untaken gadget can still be picked.